The connect panel handles the port field separately inside each button, with its own parsing and a custom "Not a port" message alongside the network errors. Both buttons should simply use the typed port and show only the network call's own error text.

Right now the panel declares a local `port` and, in both the "Start Server" and "Connect" handlers, runs `int.TryParse` on `remotePort`. It calls `Network.InitializeServer` or `Network.Connect` only on success. Otherwise it writes its own "Not a port: " message into `connectionError`. That duplicates the same parse-and-branch in two places and mixes a GUI-made message with the `ErrorText` output. I am collapsing each handler to a single expression that converts with `int.Parse` and feeds the result straight into the network call. The comment about refusing non-numbers goes away with the branch.

The edge case matters. With `int.Parse`, a non-numeric or empty port no longer yields a label. It throws a `FormatException` out of `OnGUI`, and nothing in this handler catches it. I still need to check whether anything else constrains what reaches `remotePort`. A test should pin down what happens for a valid port, an empty field and a non-numeric field when either button is pressed.